When an AI human leaves its charge state while shooting, the shooting loop keeps running in the background. This can make the AI fire or act after the state has ended. Leaving the state should stop the shooting loop cleanly.

In the charge state, once the shoot points are collected, ShootingLoop is started with Beh.StateMachine.StartCoroutine, and the returned handle is thrown away. The exit path unsubscribes from PlayerRevive, releases the charge ticket through the hivemind and disables the NavAgent. It never touches the coroutine. The coroutine runs on the state machine MonoBehaviour, which probably stays alive across state changes, so the loop keeps going after the state is gone and may shoot from a later state.

I'll store the returned Coroutine in a field and, on exit, stop it through the same StateMachine that started it, guarded by a null check because the loop may never have started. StopAllCoroutines would be broader and could kill unrelated work on the state machine. A test should exit the charge state mid-loop and confirm that no further shots fire. It should also check that exiting before any shooting starts raises no errors.